The local variable in GameProgressState.Load is named sharedIntsData, which has nothing to do with the game progress state it holds. Anyone reading the loader is misled about what it deals with. The variable should carry a name that matches its type and purpose, with behaviour left unchanged.

Load declares a local, sharedIntsData, and sets it to null. If the file at path exists, it opens a FileStream and deserializes the file into a GameProgressState with serializer. If the file does not exist, it creates a new GameProgressState, calls Save on it so later loads find a file, and then returns it. The logic is fine. The name reads like something about shared integers, probably carried over from other code, and it hides that the method returns progress state.

I'll rename the local to progressState everywhere it appears in Load. That covers the declaration, the deserialize assignment, the new-instance branch, the Save call and the return. Only this method uses it, so nothing else needs to change. I'm leaving the brace-less if/using layout and the "as" cast alone so the rename stays a pure rename. Behaviour doesn't change, so any existing load/save round-trip test should still pass without edits.